In the end-of-day helper, the local used to read the UTC offset is called `tmp`, which hides why the time is noon. Rename it so the name states its role, making the DST-safe noon lookup clear to readers, with behaviour left unchanged.

The method builds a DateTime at 12:00 on the given date and asks `timeZoneInfo.GetUtcOffset` for the offset at that moment. It then returns a DateTimeOffset at 23:59:59 on the same date with that offset. The comment explains the choice: reading the offset at noon keeps a DST change at midnight or in the early hours from giving the wrong offset. The variable is named `tmp`, though, so the reason for the noon time rests only on the comment. Naming it `noon` makes the name and the comment agree.

This is a pure rename. It is local to one method, so no callers or other files are affected, and the computed value is identical. Existing tests of the end-of-day value across DST transitions should pass unchanged. I'm not adding new tests, since nothing observable changes.